Across the channel pipeline setup code, the idle-state handler is added in a clumsy way. It is wrapped in a one-element IChannelHandler array and named by its fully qualified DotNetty.Handlers.Timeout path. Tidy this the same way in every pipeline so the initialisers read cleanly. Pipeline behaviour must not change.

Each pipeline initialiser calls pipeline.AddLast with a new IChannelHandler array holding a single DotNetty.Handlers.Timeout.IdleStateHandler. That handler is built from ReaderIdleTime, WriterIdleTime and AllIdleTime converted with ToTimeSpan. Only the logging handler comes before it, and only when that branch runs. The array exists only to pass one handler, and the long namespace makes the call noisy. The same pattern appears in three files: this one, the Vms pipeline, and one that uses DotNetty.Transport.Channels.Sockets.

I'll add a using for DotNetty.Handlers.Timeout and pass the IdleStateHandler straight to AddLast. The three idle timeouts keep their order and their conversions. I'm not pulling this into a shared helper, since every file would still need its own AddLast call. The handler's position in the pipeline should stay the same. A test only needs to confirm that an IdleStateHandler still sits after the optional LoggingHandler in each pipeline, and before the frame decoder in the pipelines that have one.